GameManager carries dead locals: an AppInfo resource loaded at game start and never used, and sprite_id and position values read in the click handlers and then ignored. They trigger unused-variable warnings, and the start-up load costs a resource fetch for nothing. Also, maxTime's default repeats the literal 5 instead of following ORIGIN_MAXTIME, so the two can drift apart. Clean this up without changing gameplay.

The start routine kicks off OnGameStart, sets the analytics user ID, and then loads AppInfo from Resources into a local that nothing reads. Several click-handling branches also copy block.sprite_id, and two of them also block.transform.position, into locals that are never used afterward; the real work there is PlayClickParticle and the score update. I want to delete these dead reads rather than suppress the warnings. Reading a field or a transform position has no side effect, so removing the reads leaves behaviour as it is. The Resources.Load call is different, because it does touch the asset system. Still, IsChina in GlobalVar loads AppInfo on each access anyway, so dropping the start-up load loses nothing that later code depends on.

For maxTime, I set the field's default to ORIGIN_MAXTIME. A const can be used in a field initializer even though it is declared on the next line, and it keeps one source of truth for the default value. Values already serialized in scenes override this default, so the inspector value stays whatever was saved. In the same pass I drop the `new` modifier from IsChina in GlobalVar, since it probably hides nothing and only adds another warning. A check should confirm that clicks still score and still play particles.